When I re-open an MI task that already has a saved execution and save it again, the photos attached to the task are lost. The saved execution should keep its files, so that a re-save does not wipe attachments already taken in the field.

When a task has an existing execution document, this code reads taskId, itemTag and the "steps" array from the result set. It then rebuilds the matching entry in AppData.MITaskExecutionList with fresh steps and the stored id. It never reads the document's "files" array. The in-memory task therefore comes back with no files, and the next save writes the execution out with an empty or missing file list. That drops the fileid the server already holds.

My fix is to read the "files" array next to "steps" and, in the same place where steps and id are assigned, map each dictionary into a FileInfo. The fields to copy are attachmenttype, fileid, filename, filetype and filetitle. I will guard for a null array, since older documents probably lack the key. A test should save an execution with a photo, re-open the task, save again, and check that files[0].fileid still matches the first save.